The app bar's window procedure and positioning code carry avoidable clutter. WndProc builds a fresh APPBARDATA on every message it receives, even though most messages never use it. It also has two separate branches for WM_ACTIVATE and WM_WINDOWPOSCHANGED that do almost the same thing. The positioning routine repeats the same "narrow the rectangle to a strip of the given width on the docking edge" logic before and after the shell query. Please tidy this up without changing how the bar docks, reacts to activation, or responds to position changes. That way future edits stay in one place.

Right now WndProc calls NewData() at the very top, before it checks which message arrived. Every message pays for building an APPBARDATA, but only the WM_ACTIVATE and WM_WINDOWPOSCHANGED branches pass it to SHAppBarMessage, as ABM_ACTIVATE and ABM_WINDOWPOSCHANGED. The callback-message branch calls SetPosition when wParam is ABN_POSCHANGED and sets handled, and never touches the data. I'll move the construction into a single branch that handles both window messages and picks the shell message from msg. That branch is still exactly as narrow as the two old ones. The callback message is checked first, so the merge doesn't change which branch a message reaches. The return value stays IntPtr.Zero, and handled is left untouched for the merged case, as it was before.

In the positioning method, the same if/else on data.uEdge shows up twice. For ABE_LEFT it sets rc.right to rc.left plus width; otherwise it sets rc.left to rc.right minus width. The first time turns the work-area rectangle into a strip. The second time runs after ABM_QUERYPOS, because the shell may shift the rectangle's edges to avoid other app bars, and the strip has to be cut back to the requested width before ABM_SETPOS. I'll pull this into a small private static helper that takes the data by ref, so both call sites share one definition. I'll add a comment explaining why the second narrowing is needed, since that reason isn't obvious. The right-edge case stays as the else branch, so any non-left edge is still treated as right, matching AppBarCurrentLocation only ever mapping to ABE_LEFT or ABE_RIGHT.

Nothing else has to change. A useful test would dock the bar on each edge next to another app bar and check that the final MoveWindow rectangle is width pixels wide at the correct edge. Another would send activation and window-position messages and check that the matching ABM call is made.